The static constructors that build vertex declarations in the vertex types carry clutter. They declare a local up front, copy it through a pointlessly named intermediate, and in places nest blocks, wrap values in needless parentheses and end with explicit returns. This makes simple initialization hard to read. Clean them up without changing behaviour.

In PositionNormalColorVertex's static constructor, a VertexDeclaration local is declared at the top. It is then assigned from new VertexDeclaration(elements), copied into an oddly named VertexDeclaration1, and only then stored in _vertexDeclaration. None of those steps does anything. The element array and its offsets are fine. The sibling types have the same pattern, some worse, with nested braces, a parenthesized return in the property getter and a trailing return. PositionVertex in the same namespace family uses the same two-step local.

I'll assign _vertexDeclaration = new VertexDeclaration(elements) directly and drop the stray locals. In the other vertex types I'll flatten the nested blocks and the extra parentheses the same way, keeping the explanatory comments about offsets and sizes. The elements, their order and their offsets stay exactly as they are, so the declaration the static field ends up holding does not change. The stride and the usages are unaffected. The existing rendering or declaration tests should still pass as they are. Any check worth adding would assert each element's offset, format and usage on the resulting declaration.